The per-stat pick count drops whenever the shop rerolls. A skill the player has bought stops counting as soon as it leaves the current offer, so anything that reads the per-stat total sees a smaller number than the player has actually invested. The count should reflect every skill bought for that stat, whatever is on offer. Rebuilding stats after a purchase should also keep the player's current HP and stamina proportion, not refill them to max.

Right now GetPicksForStat walks `_offer` and adds GetRank for each offered skill whose stat matches. Ranks live on the skill ids, not on the offer, so the loop is simply looking at the wrong set. Once a rank-2 skill rotates out of the shop, its ranks stop counting toward its stat. I'll iterate `catalog.allSkills` instead, skipping null entries as before. If the catalog or its array is missing I'll return 0 rather than throw, which matters early, before the catalog is assigned. Unbought skills still add nothing because their rank is 0, so summing over the full catalog is correct and needs no "owned" filter. A test should buy ranks in a skill, reroll so that skill is off the offer, and check that GetPicksForStat still returns those ranks for its stat.

In the rebuild path I also need to follow two companion renames. The mod-mode enum is now referred to as `SkillModMode`. The ApplyMods argument goes from `healToMaxIfHpMaxChanged: true` to `keepHpStamPercent: true`, so a rebuild should now probably preserve the HP and stamina ratio instead of healing. Those definitions still need a look to confirm they match.